On the customer list page, the summary page no longer reliably opens once the list is already loaded, for example after coming back from a modal page or when there is nothing more to load. Clearing the list selection can also trip the selection handler. Both should work every time the page appears.

In OnAppearing, a single guard returns early whenever ViewModel is null, CanLoadMore is false, IsBusy is true, or ClientiItems already has entries. That return also skips the message subscription code further down. So when the page reappears with items loaded, or first appears with nothing left to load, the subscription step never runs. The summary page then never opens for the message. Whether something else unsubscribes on disappearing still needs a look. I'm keeping the same four conditions, inverted, but wrapping only the LoadItemsCommand call with them so the method always falls through to the subscription. The existing flag already stops a double Subscribe, so reaching that code on every appearance is fine.

Separately, OnSelectCliente casts e.SelectedItem, which is null when the selection is cleared. The cast then yields null and the handler carries on with it, so it should simply return in that case. Tests should cover three things. Reappearing with items loaded still produces exactly one summary push per message. Loading happens only while the list is empty and not busy. Clearing the selection does nothing.